The generated wrapper files for the XPS metadata types, such as the PageNegativeImage, PageOrientation and PageMirrorImage wrappers, refer to their namespaces through numbered aliases like ns0, ns1, ns2 and ns3. The numbers carry no meaning, and one number does not always mean the same namespace: the Interop namespace is ns1 in some files and ns3 in another. This makes the code hard to read, review and compare across files. Each alias should have a meaningful name that is the same in every file. Behaviour, signatures and return codes must stay exactly as they are.

This file wraps PageNegativeImage for the host. It has a constructor entry, ctor_000_PageNegativeImage, and several btp_ helpers for casting, checking assignability and returning the type. Every Aspose type reference goes through one of three aliases: ns0 for Aspose.Page.XPS.XpsMetadata, ns1 for Aspose.WrpGen.Interop and ns2 for Aspose.WrpGen.Generic. The logic is sound. The constructor returns a zero handle on failure and reports only non-interrupt exceptions. btp_CastTo returns 1 for a null input or a match, 0 for a mismatch and -1 on error. The problem is readability. A line such as ns1.GenericMarshaler.FromNotNullInstance(new ns0.PageNegativeImage(ns2.SiApiArray_A20EEE76.ToProtoArray(...))) forces the reader to look back at the header to learn which namespace each call belongs to.

The numbering also drifts between files. In the option wrapper for PageNegativeImage.PageNegativeImageOption, Interop is ns3, while here it is ns1. So a reader cannot even carry what they learned from one file into the next. I want each alias named after the last segment of its namespace: XpsMetadata, Interop and Generic. That way the same name means the same namespace everywhere.

I could remove the aliases and write fully qualified names, such as Aspose.WrpGen.Interop.GenericMarshaler. The code already writes System.IntPtr and System.Exception this way. But the Aspose namespaces are long, and the constructor line is already dense, so full names would hurt readability more than they help. A plain using directive without an alias could cause ambiguity between the XPS types and the wrapper's own names. Named aliases keep each reference explicit and stay short.

Before I commit to these names I need to check for collisions. Any type or namespace called XpsMetadata, Interop or Generic inside the GarvaLin namespace chain, or at global level, would take part in lookup along with the aliases. It could then shadow an alias or make a reference ambiguous. The enclosing namespace is WrpNs_XpsMetadata, not XpsMetadata, and the wrapper namespaces all seem to carry the WrpNs_ prefix, so a clash is probably unlikely, but I still need to confirm it. Generic is close to System.Collections.Generic, but the file qualifies System types fully and has no using System.Collections directive, so that should not be an issue. The hashed helper name SiApiArray_A20EEE76 stays exactly as it is. Its meaning is unclear to me and does not matter for this rename.

The other XPS metadata wrappers need the same treatment, including PageOrientation, PageMirrorImage and the option wrapper that used ns3. Every file should end up with the same alias names. The method documentation comments about return codes and interrupt handling do not change, because the behaviour they describe does not change. If these files come from a generator, its alias-naming template probably needs the same fix, or the next regeneration will bring the numbered aliases back. That still needs a look.

Since nothing semantic changes, the main check is that the project still compiles with no new ambiguity errors. A test should confirm that the exported entry points behave exactly as before. ctor_000_PageNegativeImage should return a non-zero handle for a valid array and zero after an interrupt. btp_CastTo should return 1 for null and for a PageNegativeImage, 0 for an unrelated object and -1 on error. The type-returning helper should still give typeof(PageNegativeImage).